The frmUI form no longer compiles. Its link-button handling still refers to clsMediaButton.SRCTypes members that the other frmUI partials no longer use, and the background TCP worker bgNetSend is declared in two places. I want the form to build again, with link buttons behaving as they do now. Pressing a link should still pass control only to real media buttons. It must never hand on to another link or to an empty button. The network-send worker should still raise its events.

Right now the link-press path keeps a target only if it is not Nothing, has a GUID match (iMatchIndex >= 0), and is neither Linked nor Unset. Two Select Case blocks then load targets of type Clip or Live into the next stream. The other partials test buttons against SRCTypes.None, so the enum probably now names its members None, Video and Image, and Unset, Clip and Live are gone. I will use the current names and not bring the old ones back, because the rest of the form already depends on the new ones. I still need to check the enum to make sure Clip maps to Video and Live maps to Image. I also want to confirm that Image buttons belong in the stream-loading branch.

The "BACKGROUND TCP WORKER" region declares bgNetSend WithEvents with no initializer. Another partial declares it too, now WithEvents and initialized with a new BackgroundWorker. Two declarations of one field in a partial class will not compile. I will keep the initialized one and drop the one in this region. Because that one is WithEvents, any Handles bgNetSend clauses still bind. myClsUnlock follows the same pattern and is handled in another file.

To test, the project must build first. Then a link press should forward Video and Image targets. It should skip Linked and None targets, skip Nothing entries, and skip GUIDs with no match. The bgNetSend DoWork and completion handlers should still run when a command is queued.